When a workout estimator is used first for a ride at a constant speed (where the bike's aerobic watts table applies), and then for a ride at the workout's own varying speeds, the second estimate still uses the old watts table. Its calories therefore come out different from what a fresh estimator gives. Each estimate should depend only on its own inputs, not on whatever the estimator computed before.

In SetAerobicWattsTableIfNeeded, the method returns early when the machine isn't aerobic or when no constant speed is given, and the comment says that in that case "the previous table is kept". The reset of aerobicWattsTable to null happens only after that guard, so a table cached by an earlier constant-speed estimate survives into a later estimate that has no constant speed. The result is that a reused estimator gives a different answer from a new one. I'll move the null assignment to the top of the method, so every call starts with no table and only the constant-speed aerobic path sets one again. I'll also change the comment to say that otherwise none is used. This fits the existing remark that the console may change or be null. I prefer this to clearing the field at the call sites, because keeping it in one place means no caller can forget to do it.

For the test, I'll register a fake table for the mock bike's part number that gives a flat 400 watts. Then I'll build a ride with an Mps control and a mid resistance, and estimate it once at a constant speed of 10 mph in m/s. After that I'll estimate it with a null speed and assert that the calories match, to 6 decimal places, those from a freshly built estimator estimating the same ride with a null speed.